Several tests need to hold the fake server still while they check what the app shows during a slow request. Each one currently builds its own thread that locks the store. I want one shared, disposable way to do this, so the tests stay short and the lock is always released.

Right now MyVideosTests has a private ServerPaused class. Its thread takes the lock on TestHost.Store, signals that it holds the lock, and then waits until the class is disposed. FeedTests does the same job by hand: a thread plus a ManualResetEventSlim, and a try/finally to release it. In FeedTests the code does not wait for the thread to actually hold the lock, so the feed could probably load before the pause starts. I am moving the class into TestHost as a public nested type. It can then use Store directly, and both test files can write using (new TestHost.ServerPaused()).

The constructor has to block until the thread holds the lock. Dispose only sets the release event; the thread then leaves the lock by itself. Callers need to switch to the shared type, and the private copy in MyVideosTests goes away. The loading-state assertion in FeedTests is the test that shows the pause takes hold before the request goes out.